The TSQL storage helpers still construct the old SqlConnection type for SMO's ServerConnection and ask for drives with MediaTypes.Disk. With the move to Microsoft.Data.SqlClient and a newer SMO, these no longer line up. Listing connected users and listing server drives need to keep working against the updated libraries.

The connected-users helper opens a SqlConnection from connectionInfo.ADONETConnectionString and wraps it in an SMO ServerConnection. Written unqualified, SqlConnection probably resolves to System.Data.SqlClient through the file's usings. The newer SMO wants a Microsoft.Data.SqlClient.SqlConnection, so the old type either fails to compile or picks the wrong overload. I'll fully qualify the type at the point where it is constructed instead of swapping the using directive. That way, anything else in this large file that still uses System.Data.SqlClient types keeps resolving as it does now. The script engine's BootstrapDB and ExecuteScripts are being qualified the same way.

ListServerDrives calls server.EnumAvailableMedia(MediaTypes.Disk). I'm switching it to MediaTypes.FixedDisk, which names local fixed drives in the SMO enum. Whether Disk is still offered, or covered the same drives, still needs a look. A test should pin down that connected users can still be enumerated through the new connection type. It should also check that the drive list comes back non-empty on a test server.